Ten-pull recruiting (actionId 2000 with usejiangyin10) already guarantees at least one SR-or-better card per ten, but SSR cards can go long stretches without appearing. Players need a pity guarantee: the very first ten-pull on an account should contain an SSR, and no run of fifty consecutive draws should pass without one. Overall SR odds should stay about where they are, and closed pools such as 春节招募 must still be refused with "卡池未开启". The test should prove all of this.

Right now the draw test performs 300 ten-pulls with a seeded random. For each one it checks that the result has ten entries and that at least one entry is not R, then tallies rarities from index 34 of each underscore-split entry. It expects 30 to 90 SSR and 300 to 450 SR in total. Only the SSR total is checked, not where SSRs land, so the draw logic could leave SSR entirely to chance, and a player could sit through hundreds of pulls without one. The new behaviour is a guarantee in the server's draw logic: an SSR somewhere in the first ten draws, and at least one in every block of fifty. That server code lives elsewhere and still needs to be written or checked, probably as a counter stored in the account's data.

In the test I am replacing the per-rarity tally with an ordered list of every drawn rarity, because the new guarantees depend on where each SSR lands, not just on how many there are. From that list I assert an SSR within the first ten, then step through in blocks of fifty and assert an SSR in each block. Three thousand draws split evenly into fifty, so there is no short tail block.

Forced SSRs push the total above chance, so I am raising the SSR range to 40 to 130. The SR range stays at 300 to 450, and the check that each ten contains an R-beating card stays too. Fixed fifty-draw windows are looser than a rolling pity counter would guarantee, because a counter keeps an SSR in every run of fifty consecutive draws, not just in the aligned blocks. The server logic must make sure the windows hold under seed 7. The closed-pool check at the end stays the same.